The helical pile analysis is being moved onto its own helical-specific pile, settings and results models, and several partial files of PileAnalysisModule4 are to move to them as well. The stress-point setup, section-type passing and design pile weight routines in this file still take the older general pile, settings and result types. Because of that, the helical path cannot pass its objects through these routines, and the old models are kept alive. These routines should accept the helical models directly and read the pile weight and the lateral-input switch from them. The weight calculation and its report output should otherwise behave as before.

This file holds a large stress-point setup routine in the PileAnalyzer class, plus PassSectionTypeToStressPoints, Return_DesignPileWeight and Return_DesignPileWeightBase. All of them take their pile data ByRef as general types: HPILE is a PileResultCopier.StressPoint, material is a CodeTables.PileModel, AnalysisOptions is a PileAnalysisModule3.PileAnalysisSettings, and switches is a PileResultCopier.PileAnalysis. The big routine checks AnalysisOptions.Multipliers.UserIsAppliedLateralAnalysisInputOptions before it applies lateral parameters from SPT and DCP records. The weight functions read material.BasePileWeight.

Other partial files of PileAnalysisModule4 are moving to helical types in the same move. SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT_DCP and SetAllStressPointsNH are to take MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, MOD_HelicalPileResults.StressPoint and MOD_HelicalPileResults.HelicalPileResults. This file still expects the old types, so the two halves of the module would not agree if only those files moved. Objects held by a helical caller cannot be handed ByRef to these routines, and the helical path probably fails to build until the signatures match.

I could keep the old signatures and convert at the boundary, or add overloads. Converting would copy data between unrelated classes. It would also break the ByRef write-back that these routines rely on, since they fill stress points and results in place. Overloads would duplicate a long routine for no gain. The sibling files are to retype their parameters, so I do the same. SLE stays CodeTables.HelicalAnchor, since nothing in this move touches that type.

Two member accesses have to follow the new types. The lateral-input switch lives under LateralAssume on the helical settings instead of under Multipliers, and I change both checks, the SPT one and the DCP one. The pile weight is PileWeight on Helical_Pile, not BasePileWeight. In Return_DesignPileWeightBase the weight is read twice: once as the starting value and once, rounded to design.ProjectInfo.RoundingDigits, in the Add_SimpleEqual report line. Both reads have to change together so that the printed value matches the one used. The favourable and unfavourable factor logic and the multiply when loadDirection is at least 1 stay exactly as they are.

Other code needs a look too. Inside these routines, AdjustStressPointsLateralAnalysisParameters, AdjustStressPointsLateralAnalysisParametersDCP and AdjustStressPointsFromDCPrecord receive HPILE, AnalysisOptions, material and switches, so their signatures must take the helical types as well. They probably live in other partial files of the module. The helical StressPoint must expose PYpileRES with the same bounds, because PassSectionTypeToStressPoints takes GetUpperBound on it. AnalysisOptions.SoilFrictionFromSPT must also exist on the helical settings. Every caller of Return_DesignPileWeight and Return_DesignPileWeightBase has to pass a Helical_Pile now.

A test should check that Return_DesignPileWeightBase starts from the helical pile's PileWeight. It should return that weight times the unfavourable factor when loadDirection is 1 or more, and the rounded PileWeight should appear in the results builder. A second test should confirm that the lateral adjustment routines run only when LateralAssume.UserIsAppliedLateralAnalysisInputOptions is set, for both the SPT and DCP records. A third should check that stress points filled ByRef through these routines are the same helical objects the caller holds.